The social hub tests cover clan chat but say almost nothing about the guild screens a member uses once inside a guild. Leaving a guild, asking a non-friend member for friendship from the member list, collecting the daily check-in reward and sending the gift, upgrading the guild from its bank, and the ranking tab are all untested end to end. Regressions there would reach players unnoticed. We want hub-level tests that drive these flows through the UI against the fake server and check both what the screen shows and what the server records.

The test class in the Tests.Jobs.Social namespace already runs the hub against a fake server through HubRun. It taps UI paths, waits, and asserts on HubRun.Screen or on run.Server state under a lock. The existing chat test ends by checking run.Server.ChatRooms for a sent message. Helpers such as StartHub, ShowsText, CreateGuild, OtherPlayer, Joins and Members are probably already available in this file or a shared base, and I plan to reuse them rather than write new ones. What the suite lacks is coverage of the GuildInfo screen's tabs and actions once the player belongs to a guild.

Several tests need the player inside an existing guild, and that takes the same tap sequence each time. The cheat button, the guild button, join, the "Sky Lancers" suggestion, mc_guildInfo/btn_join, and the join confirmation alert all end on GuildInfo. I'll pull that into a small static helper, JoinIronWolves, so each test starts from the same state. For the upgrade and ranking flows the player has to be leader, so those tests go through CreateGuild with "Night Riders" instead.

For leaving, the thing to pin is that cancel in the generic alert does nothing. GameClanComponent.HasClan must stay true. Then confirm has to close the GuildInfo menu, and the server's clan1 member list must no longer include the player, leaving friend-chen, player-gus and player-hana. Because the server update is asynchronous, I wait with Frames.RunUntil on the screen text before reading run.Server.

For the friend request, I locate Gus's list item by name through Members(HubRun.Screen) instead of hardcoding an index. I check that btn_addFriend is visible, confirm the alert, and wait until a pending request to player-gus exists on the server. The other half is the edge case: Chen is already a friend, so the tooltip must hide the button.

The check-in test is the clumsiest one. Checking in, backing out and rejoining through the suggestions list lands on the tab that shows a tf_rewardAmount of 10. I then assert that Collect raises GuildCurrency by exactly 10 and shows the inbox redirect message. The gift check compares profile.LastSentGift with today's server date, which fixes the once-per-day rule at the data level.

The upgrade test has the most moving parts. It first shows the not-enough-currency popup quoting 5000 and the stat at 2%. A second player, Kai, then joins and puts 6000 into the bank through ClanService, IncrementField and a ClanUserContribution notification. That exercises the notification path that refreshes the leader's client, so I wait for Clan.Currency to reach 6000 instead of forcing a reload. After the upgrade, the server's _level must be 2, the bank must hold 1000, and the screen must show 4%. Those numbers come from the costs the screen itself reports. The ranking test only checks that the ranking entry and the guild's own name and alias render. Screen coordinates are part of these assertion strings, so layout changes will break them. That is acceptable for this suite's style, but worth keeping in mind.